A few routines, including the random-integer routine (RInt) and the factorial routine, store a value in a local variable that is used once on the very next line. This adds noise to already dense numeric code. The single-use temporaries should be folded into their only use, with behaviour left exactly as it is.

In RInt the byte array from span.ToByteArray() is kept in a local only so its Length can size rb, which gets eight extra bytes. In the factorial routine, the result of FromBig(...) is held in a local r only to be handed to Put with zI, ex, mc and mm. Neither local is read anywhere else, so I can move each expression to where it is used. The order of evaluation does not change. rng.NextBytes still fills the array after it is allocated, and in the factorial path Enter still runs before ProdMod or Prod. The same kind of cleanup is going into DigitOf, the polynomial root setup where n just copied m, the priority text box handler, and the complex power and cube-root helpers.

The span sizing needs care. The array must still be ToByteArray().Length + 8, its top byte must still be cleared so the value is non-negative, and % span must still follow. A test should draw RInt values over a small range and over a very wide one and check that every result stays within the integer bounds RInt computes. It should also check that the factorial with and without MFlag gives the same values as before.